A field definition's CloneOptions hands back its own publishing variables, indexing variables and extensions instead of copies. Callers who want a slightly changed clone, for example one with an added publishing variable, can't safely edit those options. Editing them should work and leave the source field untouched.

Today CloneOptions assigns PublishingVariables, IndexingVariables and this.extensions straight into the new FieldDefOptions. The comment says this is fine because the constructors rebuild them through BuildFieldMarkerCollection. But if the caller tries to add a variable to those collections before calling Clone, the add either fails, because the field's collections are probably read-only, or it reaches into the original field's state. I'll wrap each of the three collections in a new List so the options own writable copies. The scalar members (UpdateService, Editable, Visibility, Language) are copied by value, so they stay as they are. I'm not building a deep copy of the extension elements themselves. That is probably more than is needed, and I should still check that extensions aren't mutated through the options.

The test takes CloneOptions from the first field and calls SpecifyUppercase(true). It adds "pv_more" to PublishingVariables and clones. Then it asserts that the clone is uppercase, that its publishing variables are "pv_title" followed by "pv_more", and that the original field's Uppercase is still false.